When the connector is configured to check the password on every call, a TAP client that sends a correct password still gets disconnected. SNPP does the opposite and remembers a successful login even though every call should be rechecked. Both protocols should honour the per-call setting consistently.

In both TAP login paths, `tapConnection.userValidated` becomes true only when `validatedOk` holds and `connectorInfo.passwordCheckWithEveryCall` is false. The close check then tests `userValidated`. So with per-call checking on, the flag is never set, and every TAP connection is closed even after a valid password. The close decision belongs to this attempt's result, so I'll test `!validatedOk` instead. Whether the login is remembered stays a separate matter, handled by the line above. Failed logins still close the connection in both modes.

The SNPP validator stores `returnValue` straight into `snppConnection.userValidated` and ignores the setting. That lets a single successful check carry over to later calls. I'll store `returnValue && !connectorInfo.passwordCheckWithEveryCall`, matching the TAP rule, and still return `returnValue` unchanged.

Tests should cover both modes for both protocols:
- With per-call checking on, a valid TAP login keeps the connection open but leaves `userValidated` false.
- A bad TAP login closes the connection in both modes.
- SNPP remembers a good login only when per-call checking is off.